Outlet sales entered on the outlet screen do not record the right livestock type. When a member code is typed, the type and batch pickers fill in, but the saved sale probably ends up with the wrong type, or with no batch. An unknown member code only shows "Member not found." The contract-growing screen opens the customer browser in that case instead. I want the outlet screen to behave the same way. I also want a test that enters a sale through the screen itself and confirms that the correct type is stored, stock is reduced, and the sale can be browsed again.

The current outlet test never touches the entry form. It creates the sale through the `Sell` helper, checks the stock, then opens `frmCGOutlet` and steps to the record with `btnNext_Click`. So everything `txtMemberCode_Leave`, `cmbLrType_SelectedIndexChanged`, the grid handlers and the save do goes untested. In `txtMemberCode_Leave` the code assigns `cmbLrType.DataSource` before it sets `DisplayMember`, and `cmbLrType_SelectedIndexChanged` does the same for `cmbBatch`. Assigning the data source probably fires the selection change while the display member is still unset. At that moment `cmbLrType.Text` is the row object's text rather than the `lrType` value. The batch query then runs with a meaningless type, and the wrong text can be saved with the sale. `frmLR_Load` has the same ordering on `cmbType`.

The fix I choose is to set `DisplayMember` (and `ValueMember` where it exists) before `DataSource` in all three places. I prefer that to re-reading the type in the handler or guarding on the display member, because it removes the cause and keeps the handlers simple. For an unknown code, I replace the message box with `frmCustomerBrowser` in the same way the contract-growing screen uses it. The browser opens already filtered on the typed id. If the user picks someone, the new `memberId` is written back and `txtMemberCode_Leave` runs again so the pickers fill. If the user cancels, the member name stays cleared and `customerInfo` stays null. This needs a using directive for the customer forms namespace.

The re-entry is the edge to watch. The recursion stops only when a chosen member is active or the user cancels the browser. If the browser returns an inactive id, the browser would open again, which seems acceptable. The browser is modal, so a test must avoid that path, and the test member therefore has to exist and be active.

The test seeds member M001 in `cci00` and a FATTENER batch in `sapb0`. It types the code and calls the leave handler. It fills the reference, the outlet code OUT1 and a grid row with barcode B-FD1 and quantity 4. It then fires `dgvItems_CellEndEdit` for both columns, checks that `lblTotal` reads 48.00, and invokes `btnSave_Click`. Message boxes are captured with `PaiwiBoxes`, and the only text seen must be "Saved.". `lblTransNum` must be filled. After that, the stock must be 96, `cgo00` must hold FATTENER as `lrType` for CG-1001, and the browsing pass must still show OUT1 and a quantity of 4.00.